In the nardi player-place class, every turn-sending method repeats the same two-step boilerplate. It declares a local ILGGameCentralized2 variable by casting m_game.m_adapterHelper with "as", and then calls gameTurnMake on it. This applies to the first-dice, doubled-stakes, dice, move, commit, back and rollback turns. The repetition clutters these short methods and makes them harder to scan. I want each method to send its turn in a single compact expression. Behaviour must stay exactly as it is: the same LGData "turn" payloads and attributes, dispatched through the same adapter.

Each turn method builds an LGData named "turn" and adds one or two integer attributes. Examples are "firstbrick", "upstake" carrying the flag, "brick", "begin"/"end" with 25 mapped to 0, "commit", "back" and "rollback". Each method then assigns m_game.m_adapterHelper cast with "as" to a local named context and calls context.gameTurnMake(x). The local is used exactly once in every case, so it adds a line of noise per method without adding meaning.

I'm inlining the cast into the call, so each method becomes one statement: cast the adapter helper and call gameTurnMake on it. I considered a private helper that takes the LGData and does the dispatch. That would cut more repetition, but it adds a new member and changes the class's shape, and I only want to tighten the existing methods. A cached field is also out, because m_adapterHelper might change over the game's lifetime and I don't want to assume it's stable.

The semantics stay identical. An "as" cast yields null when the helper doesn't implement ILGGameCentralized2, and both before and after the call then throws a NullReferenceException at the same point. I'm deliberately not changing that behaviour here; switching to a direct cast or adding a null check would be a separate decision. The payload construction stays the same in every method, including the to==25 remapping in the move method and the flag passed straight through in turnDoubledStakes. Parenthesising the "as" expression is required, because without the parentheses the member access would bind to the type name.

Nothing else in the class needs to change, and callers see the same public signatures. A test can stub an adapter helper implementing ILGGameCentralized2 and call each turn method. It should assert that gameTurnMake receives exactly one LGData named "turn" with the expected attributes, for example "end" of 0 when 25 is passed.